The "delete dictations" action on the home screen currently deletes the signed-in user's incomplete recordings. That is the wrong behaviour for this button. It should clear this workstation's sent dictations and the dictation log, and the home screen's log should refresh straight away. It should also work when no user is signed in. The confirmation prompt and the operation title should describe what really gets removed, so users aren't misled about losing unfinished work.

Right now OnDeleteDictationsAsync returns early when homeController.UserSession is null. After a Yes/No prompt about "dictations that have not been completed", it runs an operation that suspends the active dictation through SuspendActiveDictationAsync. It then walks cacheManagement.FindRecordingDictations(session.User, true) and deletes each file and cache entry. Finally it saves the RecordingDictations cache, updates the recording counts and reloads the schedule. So the handler targets the user's in-progress work, while the wanted behaviour is to purge what has already been sent.

I'll point the handler at the archive instead. The confirmation text and the operation description change to "Remove Sent Dictations" wording, and the operation body calls archiveManagement.PurgeArchiveAsync. I'm assuming that method already clears both the sent dictations and the log; I still need to check that, along with the field name on this class. After the purge, LoadDictationLogAsync(homeController.DictationLog) reloads the log so the UI shows it empty. Sent dictations belong to the workstation, not a user, so the session check goes away. The recording-side steps go too: suspending the active dictation, the RecordingDictations save, UpdateRecordingCounts and LoadScheduleAsync no longer apply. Keeping them would interrupt a live recording for no reason. I'll keep ShouldWaitWhenBusy so the purge doesn't overlap other operations.

One thing to look at is whether File and the cache-deletion helpers still have callers elsewhere, or whether imports become unused. A test should show three things: answering No leaves the archive untouched; answering Yes calls the purge and then reloads the log; and no recording dictation is touched, including when no user is signed in.